The product business-logic class no longer builds now that the data layer has moved to Entity Framework 6. It has to compile against the new framework and still assign product codes and update stock only for rows that were added or edited.

When saving, the product logic loops over the DT_SanPham rows. For any row whose EntityState is not Unchanged, it generates a new MaSanPham and adds the received quantity to stock, treating a null stock as zero. The comparison uses System.Data.EntityState, which is the old EF4 enum. EF6 entity objects now derive from EntityObject in System.Data.Entity.Core.Objects.DataClasses, so their EntityState is System.Data.Entity.EntityState and the old comparison no longer compiles. I fully qualify the new enum rather than adding another namespace import. That matches how the customer logic and the tracking-image switch are being updated, and it keeps the enum name unambiguous.

Two more things block the build. StructsEnums is a class, not a namespace, so the plain using directive has to become a using static. Several imports also probably serve nothing here: System.Linq.Dynamic, Library, LogAction, ClientServer and Common. I drop them, as the sibling BLL files do, but I still need to check that none of those namespaces is in use elsewhere in this file. The logic itself does not change. A Detached row still counts as changed. A test should confirm that added and modified products get a fresh code and stock increment, with null stock treated as zero, and that unchanged rows keep their existing code.